The quest slide's text gets stuck in yellow. Once a message is shown in yellow, every later message keeps that colour, even ones that should look plain. Analytics for the slide also stop after the first showing, so a quest collected afterwards never reports its events. Each message should use the right colour every time, and the analytics should cover each new quest.

Right now the message-display method only ever assigns `yellowText` when `isYellow` is true. Nothing sets the colour back, so after one yellow message `singleText`, `multiText1` and `multiText2` stay yellow for good. The fix is to remember the text's starting colour once, in `Awake` before anything changes it, taken from `singleText`. Each call then assigns either yellow or that saved plain colour. I'm using the single text's colour for the two multi-line fields as well. That assumes the three share one base colour, which I should check in the prefab. Hardcoding white is the other option, but it would drift if the design changes.

For analytics, `OnEnable` sets `_sentAnalytics = true` unconditionally at its end, whatever branch ran. Nothing ever clears it, so later quests never report. I'll drop that blanket assignment and clear the flag after `QuestAssistant.SelectNextQuest()` on collect, so the next quest can report again. Where the flag gets set to true instead still needs a look, so the events don't repeat on every enable.

Tests should check two things. Showing a yellow message and then a plain one brings back the original colour, on both the single and two-line layouts. Collecting a quest lets the next one send its events once.